The phone and manual orders plugin's model factory does not build. It is split across several partial files, and the currency and language options code still refers to an order service field and to helper methods under names that no longer match what the rest of the factory declares. The wanted outcome is a factory that compiles. Its behaviour should stay the same: the language and currency dropdowns on the create-order page are filled as before, with the same hints and exchange rate text. Unused namespace imports that only add noise should also go.

`PrepareCurrencyOptionsAsync` reads the order language and currency and the available languages and currencies through `_phoneOrderService`. It fetches the primary currency via `GetPrimaryCurrencyAsync` and builds the hint text with `GetLocaleResourceAsync`. The other partial files of `PhoneOrderModelFactory` are now settling on different names. The summary part calls `_phoneOrderProcessingService` and `GetResourceAsync`, and a fields region for the factory is being declared. The service the factory depends on is `PhoneOrderProcessingService`, behind `IPhoneOrderProcessingService`. Because of that, this file probably references a field and helpers that will not exist once the partials agree, and the class fails to compile.

The fix is to make this file use the same identifiers as its siblings: `_phoneOrderProcessingService` for the order-state calls, `GetPrimaryStoreCurrencyAsync` for the primary currency, and `GetResourceAsync` for locale strings. I could instead keep the old names by adding aliases or forwarding helpers, but that leaves two names for one thing across partial files of the same class. It would also invite the same drift again. The service has its own private helper, which it now calls `GetLocaleResourceAsync`. That helper belongs to a different class and does not clash. I still want to confirm that the factory's `GetResourceAsync` and `GetPrimaryStoreCurrencyAsync` are declared exactly once across the factory's partials, with the signatures these calls expect. `using Nop.Services.Vendors` looks unused here, so I drop it. I should check that no vendor type is referenced elsewhere in this file.

The logic stays the same. The language id still falls back to 0 when there is none, and so does the currency id. The method still returns early when fewer than two currencies are available or there is no primary currency. The primary currency still gets the "NotAvailable" hint, and the other currencies get the "Rate" hint. That rate divides by the primary rate unless the primary rate is zero, and is formatted with "#.00". The locale keys are unchanged.

Other files need matching work. The service is swapping its placeholder dependency names for real fields. The summary partial is switching the tax-hint key holder and fee calculation. The fields region has to include the processing service. A test should check that the model gets the expected `LanguageId` and `CurrencyId`, the early return with one currency, and the rate hint text.